When a new horse colour is unlocked (for example a pink skin from a Fashion notification), the player gets no reliable "new" marker that leads them to it. The marker should show on the Nurture mode button, on the Style tab and on the colour swatch itself. Only the new colour should carry it. Once the player taps that colour, every marker should clear, so new content is easy to find and the badge does not linger.

Today the "new" badge for a freshly unlocked colour is probably not followed through the whole path from landscaping into nurturing. The notification added under "Fashion" either never reaches the swatch, or it stays lit on the Nurture mode button and the Style tab after the colour is used. I need the whole chain to behave the same way. That chain is the Nurture button under the landscaping window's Modes, the Style tab of the NurturingGroup, and the swatch for the item's data ID. Each shows an IcoNew clone under its "New" child while a notification for that data ID is pending. I think the clean approach is to key everything on the one notification for "Skin_Pink" instead of keeping separate flags per UI level. That way, consuming it on tap updates all parents at once, and the mode button and tab work out their state from whether any notification is still pending under them.

Edge cases: colours that were already owned, such as Skin_Grey, must never get the badge. Tapping has to clear the badge immediately. It must also stay cleared after switching back to landscaping, so that view has to refresh the markers when it opens again. The test should cover each step of that path, and it should check the absence of the badge as well as its presence.